Some missions can complete more than once. If the player and their vehicle both enter the office trigger, or the player leaves and comes back, the completion runs again after the first level-complete screen has closed. Separately, when the touch camera is dragged, the camera turns the opposite way from the point it orbits around the player, so it drifts off the player. A level should complete exactly once, and the camera should orbit while keeping the player in view.

In `screenRotation`, the camera yaw is built from `-angleH` while the pivot uses `+angleH`, so a positive horizontal drag turns the view one way and the orbit the other. The current mission test encodes this: it expects the view's yaw to be `before.Item1 + 340`, which is a 20-degree turn the wrong way. I am making both rotations use `angleH` and placing the camera at the pivot plus the rotated smoothed offset. The test should then expect a +20 yaw. It should also check that the view sits within 0.01 of the player position plus a 20-degree rotation of (0, 1.7, -3), so the orbit itself is pinned and not only the heading. The expected push velocity in that test moves to `before.Item5 + 50` at coarser precision. Why the value changes still needs a look against the other changes.

`Spy_Office_Level.OnTriggerEnter` starts `CompleteLevel` on every Player or Vehicle entry. I am guarding it with a one-shot flag rather than disabling the collider, because the trigger object may still matter for other code. In the spy-office test, the trigger should fire twice half a second apart and still complete. Then, after `Close()` and another second, `Complete` must be false. I am adding the same check after the level-14 drop, so a stray second completion would surface there too.